The shop code no longer builds now that the shared reward value type has changed. Shop box purchases and ad diamond rewards need to compile again and keep behaving as before: diamonds credited and logged with the exact configured amount, and quests and achievements advanced by the configured number of draws.

In the two box-opening paths, `rewardCount` takes `shopData.Reward.Value` as it is, and per the comment it drives quest and achievement progress even when no rolls happen. The ad diamond branch passes the same value straight to `UpdateMoney` and as the last field of the structured `ClientLogging` send. Since the reward value's type changed, probably to something wider or non-integral, these implicit conversions no longer compile. I won't revert the type or widen `UpdateMoney` just for this file, because other callers in the project are getting the same treatment. The fix is to convert explicitly where an exact type is required: `(int)` for the count and `(long)` for the money update and the logged field. The notification call and the formatted log string can keep the raw value.

The edge case is the conversion itself. A fractional value would be truncated, and one beyond int range would overflow the count. Configured rewards are presumably whole numbers within range, but the data is worth checking. A test should pin down that an ad diamond reward raises the balance by exactly the configured amount, and that quest and achievement counters advance by the configured reward value rather than by the number of heroes drawn.